The app's saved app info and tenant data need to be dependable. A cached app-info file that was cut off mid-write should not break startup: the app should behave as if no file were saved. The server's `IsActive` flag should survive saving and reloading. Refreshing the current tenant should leave it with notifications on.

`DroidCore` builds `CurrentAppInfo` from `appinfo.xml` in `AppC.core.DataPath`. When that file is missing, it already falls back to defaults: `TenantHeaderAppAlias` is null and `AppId` is still 7. A file cut off partway, such as one that is only "<AppInfo version=", probably makes the deserializer throw instead. I want to treat an unreadable file the same way as a missing one and return the same defaults, rather than add a separate error path. I also need to check that `IsActive` from the server's appinfo.json is carried through `UpdateAppInfo` into the saved XML and read back by a fresh `DroidCore`. It may currently be dropped or not stored.

For the tenant, `UpdateCurrentTenant` should leave `CurrentTenant.Notify` true. This probably ties to the tenant-row handling that other tests now cover with duplicate rows, so the lookup by id needs a look. The tests should pin down three things: `IsActive` surviving the round trip, `AppId` 7 from both a missing and a truncated file, and `Notify` being set after the update.